Crystal, saw and john rewards should show the matching board piece, but the bonus code asks for piece types that the piece enum and factory no longer recognise. These three rewards should display the real crystal, saw and helicopter pieces, and every other reward should show no piece.

When a Bonus is set up, it maps its CurrencyType to a PieceType. PgotCrystal maps to CrystalBonus, PgotSaw to SawBonus, PgotJohn to JohnBonus, and anything else to Null. If the result is not Null, it asks PieceFactory.Instance.FastInstantiate for a piece and parents it under the bonus. The factory now builds its prefabs from a per-type table keyed on the plain piece types, and it uses None as the "no type" value. So the old names no longer match any type the factory knows. The saw and helicopter resist flags in that table suggest that Saw and Helicopter are the real types, with the john bonus shown as a Helicopter.

I will keep the same ternary shape and just map to Crystal, Saw and Helicopter, with None as the fallback, and compare against None. Other currencies must still produce no piece. A test should check that each of the three currencies parents a Piece of the expected type under the bonus, and that an ordinary currency leaves PieceBonus unset. Other places that still use the old names probably need the same rename and should be checked.